The fake CRM site used by the integration tests answers real-time data queries too thinly. Sales order headers from SalesOrderDataView and lines from CustomerSalesOrdersLinesView come back with only a few fields filled, such as status and line total. Item code, description, line type, allocated quantity, creator and gross-with-settlement values are missing. Stock availability for an ordered item cannot be queried by item id at all. The CRM side reads these views, so the fake must return realistic, consistent rows: fuller order and line data, and one warehouse row per item carrying in-stock and on-order quantities.

Right now the existing test only checks that SalesOrderDataView reports a "Live" status and that CustomerSalesOrdersLinesView gives a line total of "28.50". That probably reflects how little the fake fills in for those views. A consumer reading item code, description, line type, allocated quantity, CreatedBy or the settlement-inclusive gross value would get nothing useful back. StockAvailabilityDataView likely isn't served at all, or isn't filtered by itemid. The fix lives in the fake's view-building code, which still needs a look. I'll extend the header and line projections and add a stock view keyed on item.

For the header, I'll set CreatedBy to "crm" and have DocumentGrossIncSettValue mirror DocumentGrossValue, since no settlement discount is modelled. For lines, I'll fill ItemCode "HAM-01", description "Claw hammer", line type "Standard" and allocated quantity "0", because nothing is allocated at order time. The stock view must return exactly one row per item-and-warehouse, even when several orders reference the same item. The naive approach of deriving stock rows from order lines would duplicate it. Instead I'll build the row from the item's stock record and aggregate on-order quantity across orders.

The new test places two orders, 5402 and 5403, then queries StockAvailabilityDataView with an Equals filter on itemid 1. It uses Single() on the rows, so a duplicate warehouse row fails the test. It expects ItemID "1", warehouse "Home", QuantityInStock "40" and QuantityOnOrder "15". I'll need to confirm what quantity NewOrder uses, so that 15 is the correct total for the two orders. The extended order test pins the new header and line fields. I'll store the header in a local so the two gross values can be compared to each other rather than to fixed numbers.